When one bit of a bitfield TLV is restored to its database value, the TLV's changed-in-DB flag is cleared even if another row's bit still differs from the snapshot. The TLV then looks unchanged, and that pending change can be missed or hidden. The flag should stay set until the whole TLV matches the snapshot again.

Right now, when a rights row's bit matches the stored value again, this branch sets tlv[tlvIdx].valChangedDB to false and restores the row's stripe colour. The comment already admits the problem. The flag belongs to the whole TLV, but this code decides it from one bit, so a second bit that still differs is forgotten. Clearing per bit is wrong. I could track dirty bits per row, but the TLV already carries fieldvalue, and tlvcopy holds the snapshot. So I will recompute the flag as a case-insensitive comparison of those two, using ToUpper the same way the main window's colouring code does.

The main window's check uses index1 > 0, which skips the TLV at index 0. That should become >= 0 so its changed state is shown too. A test should toggle two bits of one TLV, revert one, and assert the flag stays true. It should then revert both and assert the flag is false. The row colour for the reverted bit should still follow the even/odd stripe.